The MasterBassLink and MasterTrebleLink events accept and scale values over 0–31. The device's bass and treble only go from 0 to 14, and the MasterBass button command already uses 0–14. A link bound to bass or treble therefore maps its control across the wrong span and can send values the device does not accept. Both link events should use the same 0–14 range as the button command, in both places they are defined. The doc comment should then describe them as consistent.

Right now MasterBassLink and MasterTrebleLink are built like MasterVolumeLink. Each has a single "xxx" [Value] parameter with a third argument of 31 and a range of 0 to 31, and the trailing link span is 0, 31. The summary comment above MasterBassLink even points out the mismatch: it says these use 0–31 while the MasterBass button command above uses 0–14. So the link definitions were probably copied from the volume entry and never narrowed. That is why bass and treble links cover more than twice the real range.

The fix is to give both link events a parameter range of 0 to 14 and a link span of 0, 14, matching the button command. I am also setting the parameter's third argument to 0 rather than leaving it at 31. It probably acts as a default or initial value, and 31 would sit outside the new range. I could clamp the values somewhere downstream instead. But these static definitions are what the rest of the code reads the range from, so correcting them at the source is simpler and keeps every consumer consistent. MasterVolumeLink and CardVolumeLink stay at 0–31, because volume really does use that span.

The same pair of definitions exists in a second file with the same 0–31 values. It needs the identical change, or the two copies will disagree. I will also reword the comment to say the parameter and link span are both 0–14, like the button command. A test should check that both link events report a parameter maximum of 14 and a link range of 0–14. It should also check that the top of a linked control sends 14 and not 31, while the volume links still span 0–31.